Code and data that refer to the sewable-type and load-mode enum members by other names, such as Video, Image, PopupHelp, Embroidery, Stitch, Motif, Overwrite, Additive and MoveAfter, cannot resolve them today. Those names should work and mean the same values as the existing members, without changing any existing member or value.

The interface has two nested enums. The sewable-type enum lists spx = 0, sh7 and vp3. The load-mode enum gives embroideryEdit_clearAndLoad, currentEditor_insert and sewMode_load the explicit values 0, 1 and 2, and its comment says the numbering stays fixed. Renaming these members would break every current caller. A separate class of constants would not let callers write the enum-qualified name. So I add alias members that are set equal to the existing ones. The numbers stay the same, and both spellings compile. It is unclear why some of the names map where they do, for example Video = spx, but the mapping has to match the JOSReader enums, which get the same aliases except Embroidery, Stitch and Motif.

Aliases have side effects. Enum.GetNames now returns more names. ToString on a value that has several names may return either one, so I need to check any code that persists or displays names, or that iterates members. A test should pin down that each alias equals its original, that the originals keep 0, 1 and 2, and that Enum.Parse accepts the new names.